Level sets, level files, level pictures and high-score data are found through paths that use hard-coded Windows backslashes and are resolved against the current working directory. When the game is started from another directory, or run on a system that does not use backslash separators, the level menu and level loading fail. These files should be found next to the game's executable on any platform.

In the level menu, the set's folder is listed by joining Parent.Content.RootDirectory, "\\Levels\\" and the button name. The chosen level is loaded the same way, with a ".map" suffix. Both are relative paths, so they resolve against whatever directory the process was started from, and the backslashes are not separators on Unix-like systems. I'll build each path with Path.Combine, rooted at AppContext.BaseDirectory, so the content folder is found beside the executable. Patching only the separators would still leave paths that depend on the working directory.

The tricky part is the button label. It cuts each file name using the length of Location, the folder prefix with a trailing separator, and removes a four-character extension. Directory.GetFiles now returns absolute paths, so Location must be built from the same base, with Path.DirectorySeparatorChar added at the end, or the prefix length will not match. Only its length is used, so the "levels" and "Levels" spelling makes no difference there. The level-picture loader has the same prefix-length cut and needs the same base. The blank.map default and the high-score file opens need the same rooting. A test should start the game from a different working directory and check that the button labels come out as bare level names and that selecting one loads its map.